Customer group lookups return wrong data from cache. Listing groups gives the same cached result whatever the application, page or page size. Fetching a group by id can return a group that belongs to another application. Each application should see only its own groups, and each page request should return that page.

In the customer group service, GetAllAsync caches its whole result under the single key from BuildCacheMasterKey. The first call fills the cache, and every later call returns that result, even for another applicationId, CurrentPage, PageSize or Sort. GetAsync caches under BuildCacheKey(id). The factory filters by application, but a cache hit skips that filter. So a group cached for one application is returned to a caller from a different application. I will build the list key from CachePrefix plus applicationId, CurrentPage, PageSize and Sort. If the query model carries other filters, they probably belong in the key too, and I still need to check that. I also need to confirm that the wildcard master key used on save still clears these prefixed list keys.

For GetAsync I will keep the per-id key and check ApplicationId on whatever comes back, returning null if it does not match. This matches the calendar event fix, and saves mean one id maps to one row. Tests should check that a saved group read with a new application id comes back null. They should also check that page 2 with a page size of 1 returns "B", and that another application's list contains only its own group.